The share-folder helper code has accumulated small bits of clutter that make it harder to read and raise compiler and analyzer warnings. Several methods build objects or hold temporary values that are never used, and a couple of comparisons call ToString() on a value that is already a string. I would like this cleaned up so the code says only what it does, the warnings go away, and future changes to the sharing and permission logic are easier to review. Behaviour must stay exactly the same: the same users listed, shares found, names returned and hidden-share naming.

Reading through the share-management class, I see several things that do nothing. In the method that builds the list of users, a local `accessMask` object is set to 0 and later assigned from `row["AccessMask"]`, only to be turned straight into a string and parsed into `accessMaskValue`. In the ACE removal path, a `ManagementClass` for "Win32_Ace" is built and never used. In the lookup that walks `select * from win32_share`, a `ManagementClass("Win32_Share")` is built and then ignored. Unused locals like these show up as warnings and make a reader wonder whether some WMI call was meant to depend on them.

The fix is to remove them rather than find a use for them. The existing loops already get everything they need from the searcher results and the descriptor's ACEs, so nothing should depend on those objects. For the access mask, I will parse `row["AccessMask"].ToString()` directly. The parse and the comparison against `ShareMode.SHARE_READ` stay the same. The `int.Parse` call still throws on bad input exactly as before, and that is handled by whatever the enclosing try already does. Building a `ManagementClass` only sets up a local wrapper, so dropping it should not change what WMI returns. I'll still confirm that nothing else in those methods refers to these variables.

Two smaller tidy-ups fit with this. In the hidden-folder branch, the `buffer` copy of `monitoringFolderValue.ShareName` is only used for the `EndsWith("$")` check, so I can test the property directly. It is read before it is reassigned, so the result is the same. In the two path-matching loops, `sFolderPath.ToString().ToUpper()` becomes `sFolderPath.ToUpper()`. This relies on `sFolderPath` being a string, which the surrounding code suggests, and a null would throw either way.

Since behaviour should be identical, tests should pin it down rather than add anything new. The user listing should still skip entries whose mask equals SHARE_READ when `bAllUser` is false. The path lookup should still match case-insensitively and return the share name. A hidden share name should gain "$" only when it doesn't already end with one.